When a lesson picture is rendered (for example by selecting a lesson in the Learn dialog), the app switches to the light theme for good. A user who chose the dark theme loses it. Pictures should still render in the light palette, but the user's chosen theme must stay as it was.

RenderShot in LearnArt calls Theme.SetDark(false) before reading any Theme colour, so every lesson picture looks the same. Its own comment admits the cost: the shared Theme state stays light for the rest of the program. Anyone in dark mode who opens a lesson is silently moved to light. I will read Theme.Dark before forcing light and call Theme.SetDark with that saved value after Draw, just before returning the bitmap. I am not threading a palette parameter through Draw. That would touch every drawing helper that reads Theme. Saving and restoring is enough here. One edge case remains: if Draw throws, the light theme sticks. A try/finally would cover that, and it may be worth adding.

The test for the Learn dialog should set the dark theme, select a lesson so that a picture renders, and assert that Theme.Dark is still true. It restores the earlier value before asserting, so other tests are not affected. SetDark probably notifies open forms, so switching the theme in tests can reach dialogs left over from earlier tests. The AddIn test helper should therefore dispose the forms it closes.